The daily report upload log records status, time, versions, IP and uploader, but not the log message for the upload, such as "上报成功". Each upload's message should be stored and shown in the upload log form, so anyone checking a report can see the outcome in words.

Right now the method that writes to dbo.COST_DailyReport_UploadLog inserts DRTVID and istatus as raw numbers, then getdate(), then the version, IP and uploader strings quoted through SqlText. A cLog value is never written, even though it is available and describes the upload result. I am adding cLog to the column list right after dCreateDate and passing it through SqlText like the other text fields, so quotes in the message cannot break the statement. I probably need to confirm that the table really has a cLog column sized for these messages.

FrmDRUploadLog_Load also has to select cLog so the grid shows it, and ResetColumnNames may need a caption for the new column. The upload test should check two things on a successful upload: the insert statement starts with "insert into dbo.COST_DailyReport_UploadLog", and it contains ",getdate(),'上报成功',". That pins down both the column order and the quoting.